On the list filter, clearing an age bound fills the birth-date range with placeholder dates ("1900.01.01" / "2900.12.31") instead of leaving it empty. Also, an upper age bound does not include people who are that exact age but older than today's birthday. Clearing should empty the field, and the bound should include the whole year of age.

The two handlers tie NumberRangeKor to InputDateRangeSzulDatuma. When the lower age box is emptied, the code writes "1900.01.01" into the upper birth-date box. When the upper age box is emptied, it writes "2900.12.31" into the lower birth-date box. Those sentinels show up in the UI as if the user had typed them. They probably also get treated as real filter values. I'll set both to an empty string so the birth-date side matches the age side. Whatever reads these boxes probably already handles empty as "no limit", but I still need to check that.

The upper age bound maps to today minus N years. That cuts off anyone who turned N before today and is still N. The earliest birth date for someone aged N is today minus (N+1) years plus one day, so I'll use that. The lower-bound handler stays as it is. A test should check that with max age N, someone born on today minus (N+1) years plus one day is included and someone born one day earlier is not. It should also check that clearing either age box leaves the matching date box empty.